The global leaderboard is supposed to highlight the current player's row in yellow. When the player is not among the returned rows, the second row is highlighted anyway, so a stranger's entry looks like the player's. This also happens after an empty reply. The same thing affects the second leaderboard that this script fills. When no row belongs to the stored UUID, every row should keep its normal colour. When a row does match, it should still be highlighted as before. Players should never be shown a position that is not theirs.

Both fetch routines in GlobalHighScoreDataScript start `currentuserIndex` at 1. While parsing rows, they overwrite it with `uidIndex-1` only when `result[3]` equals `PlayerPrefs.GetString("UUID")`. After the loop, each routine unconditionally colours `nameLabels`, `scoreLabels` and `rankLabels` (and the `...1` arrays in the second routine) at `currentuserIndex` yellow. The existing comment even records the behaviour: the index "stays 1 when no row matches". So the starting value itself is the bug. A miss is indistinguishable from a match on the second row, and the code always paints some row.

The fix I want is a sentinel. I will start the index at -1 in both routines and wrap the three colour assignments in a check that it isn't -1. I considered a separate boolean "found" flag, but the index already carries the information, and -1 is never a valid row index. I also considered skipping the colouring only on an empty reply, but that misses the common case: a full top list that simply doesn't contain the player. The guard also removes the old requirement, noted in a comment, that every label array has an element at index 1 even after an empty reply. I will update that comment and the one in the parse loop to describe the new behaviour.

Edge cases: if the UUID matches more than one row, the last match still wins, and that is unchanged. If the UUID preference is unset, `GetString` probably returns an empty string, and a row with an empty uid could match. That was already true and is not my concern here. Earlier highlighting is only undone if something else resets label colours between fetches, and I haven't checked whether anything does. So a stale yellow from a previous fetch might persist, and that still needs a look.

The existing leaderboard test posts six top scores that don't belong to the player and asserts that `nameLabels[1]` is yellow. It now needs to assert `Color.white` and be renamed to say no row is marked. It should keep asserting `nameLabels[0]` is white and that the loading sprite is hidden. It would also be good to cover a positive case where the player's own row is highlighted at its real index, and the second leaderboard's arrays.